The nano store in the built scenes still offers the old 5, 15 and 60 nano packs, and the shop's quick "BuyNano" button buys the 5-nano pack. The store now sells 100, 200 and 300 nano packs, and the scene buttons should buy those instead.

Right now the NanoStore panel gets a StoreManagerProxy plus three buttons, Buy5, Buy15 and Buy60, wired to Buy5nm, Buy15nm and Buy60nm. The NoAds button and the NanoStoreButton that switches the menu stay as they are. In the shop, the single BuyNano button also calls Buy5nm. Since the packs were redone as 100, 200 and 300 nano, these buttons point at products that no longer exist. The proxy needs Buy100nm, Buy200nm and Buy300nm methods. That proxy code lives elsewhere, so I need to confirm those methods are there before relying on them.

I'm renaming the button objects to Buy100, Buy200 and Buy300 so the names match the product sizes, not just swapping the callbacks. Anything that looks these buttons up by name, such as layout code or tests, probably needs a look, because the old names go away. For the shop's one-click BuyNano button, I'm choosing the smallest new pack, Buy100nm, the same way it used the smallest pack before. A scene test should check that each renamed button exists and calls the matching proxy method, and that BuyNano calls Buy100nm.